The scene preview setup for the UI looks wrong in two places. The rewards panel gets no hero entries to lay out, and the warning pane sits visible over the game view. Previews should show a populated rewards panel and an unobstructed main view, so layouts can be checked properly.

The static `Scenes` setup already tells `Host` how many items to put in several lists: 5 for `MonsterView.monsters`, one per mission pin for `ScrollableMap.pins`, and 3 for `AchievementEntry.goalIcons`. `RewardsPanel.heroes` is not on that list, so the panel probably renders empty. I want five heroes there, matching the five monsters, using another `Host.ListSize` call next to the others. That keeps all list sizing in one place and avoids building the entries by hand.

After the `GameManager` placeholder is created, its `viewManager` is set up: `tapArea` becomes the backdrop, and then the map pins are configured. The warning pane is left active, so it covers everything else. I'll call `SetActive(false)` on `vm.warningPane.gameObject` right after the backdrop is assigned. That only hides it for this setup and leaves its content alone. It's worth checking that no later step turns it back on. To verify, the preview should show five hero entries in the rewards panel and no warning pane over the main view.